When a sheet with a cell note is saved to xlsx, the note's shape anchor has the wrong offsets within its cells. A fractional position, such as a quarter of the way into a column, should become that share of the column's width or the row's height in pixels. Otherwise notes land in the wrong place in Excel.

Today ExcelGetOffset just truncates the fractional index to an int and returns it. So the offset it reports is really the row or column number, not a pixel offset inside that row or column. The note shapes give each edge as a fractional position whose whole part is the row or column. The offset should therefore be the fraction times that row's height or that column's width. For 3.25 on a 40-wide column that gives 10. I floor the index to get the whole part, and I floor the result to get an integer offset. I look the size up through RowAxisModel or ColumnAxisModel, after mapping the view index to a model index with GetModelRowFromViewRow or GetModelColumnFromViewColumn, so hidden or reordered rows and columns resolve correctly.

The sheet comes from spread.Sheets[IndexMap(sheet)] when spread is set, and from the field otherwise. A whole-number edge must give an offset of 0. The test should pin that down: the VML anchor for a note at row 2, column 0 should read "1, 0, 2, 0, 3, 0, 6, 0". That same test also opens a decimal format back as a general cell type, which depends on Float and Integer now mapping in SetFormatType.